Several methods in this imaging tool use local variable names that make the code hard to follow. The loop in FolderMatch names its variable exactly like the Match type. Both architecture-mismatch prompts store the user's Yes/No answer in a variable called msg. The network-config loader calls the encrypted file contents ReadString and the decrypted text confirmFile. Each name should say what the variable holds, so the code is easier to read and review safely. Behaviour, messages, file paths and output must stay exactly the same.

Four methods here use local names that get in the way. FolderMatch iterates a MatchCollection with a loop variable called Match, the same as the type. For each entry it checks whether the text contains "commandsXml.xml" or ".rsp". If so, it strips the anchor markup with a regex into ConfigFile, and it adds ConfigFile to HttpCommonList for ".rsp" entries. C# accepts the shadowing, but every Match.ToString() reads as if it calls something on the type.

The two architecture-check methods behave alike. One fires when an "EFI" folder exists on the image partition and warns about adding a 32 bit image. The other fires when a "grub2" folder exists and warns about adding a 64 bit image. Each shows a Yes/No MessageBox and stores the answer in msg. Yes carries on with the copy and grub steps, and No calls CancelProcess. The name msg suggests the message text, not the DialogResult that comes back, so I will call it result.

In the network-config path, ReadString holds the raw contents of networkconfig. If it is shorter than 40 characters, the file is deleted and NewConfig runs. Otherwise it goes through decryptHandler.Decrypt. The output has carriage returns removed and is cut back at the last newline when it ends with two. It is then written to networkconfigdec.txt. The name confirmFile says nothing about this. encryptedConfig and decryptedConfig make the before and after of Decrypt obvious, and that also makes the clean-up steps easier to check.

I am keeping this to local renames and leaving the fields alone. ConfigFile, HttpCommonList and ImgDataDrvDest also have uneven casing, but they are probably used elsewhere in the class. Renaming them would spread the change and mix a readability pass with wider edits. I also considered pulling the two near-identical prompt blocks into one helper. That would change the structure, though, not just the names, so it belongs in a separate effort. Every string literal, regex, path and branch condition stays character-for-character the same.

Because these are locals, nothing outside each method should need to change. Still, I need to check that no new name collides with another local, parameter or field in the same scope. A field named result, match or decryptedConfig would now be hidden without warning. In FolderMatch, the lowercase match must not clash with anything else declared in that method. I also have to rename every use inside each method. Missing one occurrence of msg or confirmFile would either fail to compile or, worse, bind to some other field of the same name. I will rely on a compile check for that.

Tests should confirm that nothing changed. For FolderMatch, feeding in a MatchCollection with ".rsp" anchors, a "commandsXml.xml" anchor and unrelated entries should give the same HttpCommonList and final ConfigFile as now. For the config loader, a decrypted text with "\r" characters and a trailing double newline should still produce the same networkconfigdec.txt. An input shorter than 40 characters should still delete the file and trigger NewConfig. The dialog branches are harder to automate because of MessageBox, so for those a careful read and a clean build are probably the practical check.